The class exposes ObjectsUpdated only through two plain public methods, add_ObjectsUpdated and remove_ObjectsUpdated. Callers cannot subscribe with += and -= the way C# events normally work. ObjectsUpdated should be a real event of type LocatorArrayEventHandler, with subscription behaving the same as it does today.

Right now the class has two public methods, add_ObjectsUpdated and remove_ObjectsUpdated. One combines the handler into the ObjectsUpdatedEvent field and the other removes it from that field. The names look like an event's accessors, but the compiler does not treat them as an event. Callers have to call the methods by hand, and the member does not show up as an event on the type. I am replacing them with a declared event, ObjectsUpdated, whose add and remove accessors do exactly what the two method bodies do now. Keeping the backing field and the explicit accessors means the code that raises ObjectsUpdatedEvent stays as it is. I prefer this to a field-like event, which would need a rename and a change at every raise site.

The compiler probably rejects a class that declares user methods named add_ObjectsUpdated and remove_ObjectsUpdated alongside an event called ObjectsUpdated, so the methods cannot be kept next to it. Any caller that still calls them by name will stop compiling, and those call sites need a look so they can move to += and -=. If an interface declares this member, it should also declare it as an event; I still need to check that. A test should subscribe with +=, trigger an update, and check that the handler gets the locators. It should then unsubscribe with -= and check that the handler is no longer called.